The install-script export code, and the IIS wrapper alongside it, leaves operating-system handles open. The processes started to stop and restart IIS are never released after they finish, and the 64-bit base registry keys opened to find IIS details are never closed. Every such handle should be released once it has been used. Separately, the helper that cleans strings read from fixed script buffers turns an all-NUL buffer such as "\0\0\0" into a string that is still full of NULs. It should come out empty, just as "abc\0\0\0" already comes out as "abc".

The IIS restart routine runs "NET STOP IISADMIN /Y" and then "iisreset", calls WaitForExit on each Process, and returns true without disposing either one. In the two IIS registry lookups here, the base key from RegistryKey.OpenBaseKey on the 64-bit LocalMachine view is held in a plain local, and only the InetStp subkey sits in a using block, so the base key is never closed. The IIS wrapper does the same thing: its uninstall-key check and its WebDAV check open the base key without disposing it, and the uninstall check calls OpenSubKey and compares the result to null without ever disposing the subkey it gets back.

For the processes I wrap each Process.Start result in a using around WaitForExit. For the registry lookups I put the base key in a using that stacks on top of the existing subkey using, so the current null check and logic stay exactly as they are. In the uninstall check I give each subkey its own using and evaluate the null test inside the block. Stacked usings fit the code better than explicit Close calls or try/finally, because the subkey already uses that pattern and the keys should be released even when ExceptionHander.Catch steps in. Process.Start can return null in some cases. That risk already exists today and the using changes nothing there.

FilterNull only cuts when nTermin > 0, so a NUL at index 0 is never trimmed. An empty buffer "\0\0\0" therefore survives as a string of NULs, and "\0abc" stays as it is. Changing the check to nTermin >= 0 cuts at the first NUL wherever it falls, which matches the stated goal that text ends where the data ends. "\0abc" will now become "", and I update the summary comment to match. Any caller that relied on the old behaviour for a leading NUL probably deserves a look.

A test should cover FilterNull with null giving "", "abc\0\0\0" giving "abc", "\0\0\0" giving "", and a string with no NUL coming back unchanged. Handle disposal is hard to unit test. A check that the registry lookups still return the same results when the InetStp key is missing, and when it is present, is enough to show the behaviour has not changed.